When a saved game is loaded, undo and redo stop matching the board if any move changed no cells. Moves like that are saved as empty history entries, and loading currently drops them. After that, every undo or redo step reverses or replays the wrong move. Loaded history should keep one entry per move so that undo and redo line up with the move counter, empty moves included.

Right now the load path splits the saved history on '_' and skips every empty piece. Save ends each entry with "_", so one empty piece at the end is expected. A move that changed no cell also produces an empty entry, though, and that one gets dropped too. historyList then ends up shorter than the number of moves. Undo indexes historyList[moveCount] after decrementing, and redo reads historyList[moveCount - 1], so once one entry is missing every later index points at a neighbouring move. That is the cause of the mismatch. I'll change the filter to skip only the last piece, the trailing empty one left by the final "_", and keep empty pieces anywhere else.

Keeping empty entries means undo and redo will now receive "" to parse. Splitting "" on ',' gives one empty field, and the four-field loop would then read nowHistory[i + 1] out of range. So both the undo and redo splits need RemoveEmptyEntries, which turns an empty entry into zero groups. For normal entries this should not change anything, as long as they never contain empty fields; that is probably true but worth checking in Save. A test should save a game with a no-change move in the middle, reload it, and check that undo and redo step through every move in the right order, including redo across the empty one.